The Restart button on the pause panel does not work. It hides the level-fail panel instead of the pause panel and never reloads the level. The other navigation buttons leave the game muted if audio was silenced during pause or fail. Every button should restart or navigate cleanly, with sound back on.

Today onRestartpausepanel calls levelfailpanel.SetActive(false) and sets Time.timeScale to 1. So from pause it only unfreezes time and hides the wrong panel, and the level never restarts. It should hide pausepanel and reload the current scene through Application.loadedLevel, like the other handlers, which use Application.LoadLevel. None of these handlers touches AudioListener.volume either. The pause or fail flow probably lowers it, and that still needs a look at onpause. Since AudioListener.volume is global and outlives a scene load, a muted listener would carry into the next scene.

I'll set AudioListener.volume to 1 next to the timeScale reset in the restart, main-menu and next-level handlers. That keeps each exit path self-contained, rather than relying on the loaded scene to restore audio. The test should show that restarting from pause resets timermain, hides pausepanel, and leaves timeScale and volume at 1. It should also check volume after onmainmenu and onnextlevel, both reached from a paused or failed state.